The configuration data-access code for menus, user rights, two-factor authentication, trusted machines, user e-mails and database sources no longer builds. Every query parameter in it is typed with the old all-caps DataType names (STRING, INT), and the data layer no longer provides those names. The file should build again against the data layer's current DataType members. Each query must bind the same values, under the same parameter names, with the same intended types as before. Nothing the user sees should change: logins, TFA checks, menu filtering and database-source lookups must behave as they do now.

This file builds a lot of DataParameter objects. They appear in the menu union query with its per-group @CodGroupN parameters, the UserSecurity rights lookup, the Google password lookup, the TFA secret and trusted-machine queries, the UserEmails read, the DBSources and Parametri timeout reads, MenuModuleInfo, FilterItemsForUser, MarkUserMyMenuItems and the recursive menu CTE. Each parameter names its type as DataType.STRING or DataType.INT. The DataType the file resolves against now exposes mixed-case members instead. The sibling files I'm updating together already use DataType.String and DataType.Int and are dropping Text, Int32, DateTime and LongBinary. So the build breaks on the all-caps spellings, not on any logic.

The obvious fix is a one-to-one rename: STRING becomes String, INT becomes Int. I could take the chance to "correct" types that look off. @IDTenant, for example, is bound as STRING in some methods (rights, Google password, DBSources, the operation-timeout read) and as INT in others (TFA, MenuModuleInfo, the filter methods), and @IdDeployment is bound as STRING in the menu query. I'm choosing not to touch any of that here. Changing a parameter's type changes what the provider sends to the server, and that could affect comparisons or query plans. That is a behavioural change that deserves its own review. A pure rename keeps this work mechanical and easy to check, and the mixed tenant typing stays a separate item to look at.

Some things must stay exactly as they are. Parameter names, including the inconsistent use of the "@" prefix ("IDTenant" versus "@IDTenant", "UserName" versus "@UserName"), stay unchanged. I don't know for sure how the data layer normalises those prefixes, so this rename should leave them alone. The values also stay the same. That includes the TimeDiff value of 60 * 60 * 8 and its comment, which says 28800 is compared against a minutes-based DATEDIFF. Where a single DataParameter is passed inline to ExecuteRead or ExecuteScalar instead of a DataParameters collection, only the type member changes.

The main risk is that String or Int don't map to the same underlying provider type that STRING and INT used to. One example would be String becoming a different character type than before, or Int becoming a different width. That still needs a look at the data layer's mapping. If it differs, queries like the TFA checks that compare against user and machine names could behave subtly differently, even though they compile. The @CodGroupN loop is probably fine, since only the type member changes there and the per-index naming is untouched.

Other files change alongside this one in the same way. They use the same DataType rename, plus Date for the old DateTime, Binary for LongBinary, EntityState.Added and some WidgetType case renames in the engine and widget code. Further files change too. After this file I still need to search the rest of the solution for leftover STRING and INT references so the whole build is clean.

For testing, the first bar is that the project compiles. Beyond that, a test should pin down that the parameter types the provider receives for a representative String-bound and Int-bound parameter match what they were before. The tenant id in the rights lookup and the TimeDiff in the trusted-machine query are good candidates. The tests should also run the trusted-machine, TFA secret, DBSources and menu-filter queries against known data and confirm they return the same rows as before.